The player can jump while airborne and pressed against a wall, because the ground check counts a wall beside the player, or the player's own collider, as ground. A crouch-slide also keeps restarting after W ends it. Grounding should mean real ground below the player, and W should fully stop the slide unless a forced slide is in effect.

The grounded check casts a ray down from boxCollider.bounds.center with no layer mask, so the first hit can be the player's own collider. It then asks whether the hit collider is touching groundlayer. When the player hugs a wall on the ground layer, its own collider touches that wall, so the check passes in mid-air and a jump is allowed. I will pass groundlayer as the mask so the ray only sees ground. I will also ask boxCollider.IsTouchingLayers(groundlayer) rather than the hit collider. Both conditions must hold, so a wall touched beside the player is not enough without ground under the ray, and ground within isgroundedheight below is not enough without contact. A test should place the player in the air against a ground-layer wall, hold D, press Space, and check that vertical velocity stays negative.

On crouching, the W handler calls EndCrouch but leaves shouldslide set, so slideMovement restarts the crouch on the next update. I will clear shouldslide right after EndCrouch. ForceSlide should still restart the crouch, and the comment should say so.